In an online match, when the other player leaves, the remaining player gets no feedback, and their own movement keeps being synced over the network as if the opponent were still there. If the baby leaves, the dad should see "The baby left the game." If the dad leaves, the baby should see "Daddy left the game." In both cases the remaining player's body and camera should stop syncing movement. Today the match just goes quiet and keeps sending updates that no one receives.

The scene builder makes each player root, dadObj or babyObj, with a CharacterController and a PhotonView, and gives it a child camera (DadCam or BabyCam). Nothing on either object syncs movement as a separate component that can be turned off. The in-game menu controller is handed the pause menu and the two win menus (DadWinsMenu, BabyWinsMenu), so there is no screen for an opponent leaving. The game-side behaviour has to switch off the remaining player's movement sync and show a "left" message, and it needs objects built here to do that.

So I add NetworkMovement to both the player root and the camera. Syncing them separately lets the head's look direction travel apart from the body, and the code that handles a player leaving can then find both and disable them. I also build two more menus, DadLeftMenu ("Daddy left the game.") and BabyLeftMenu ("The baby left the game."), under inGame and pass them to Menus alongside the others, so MenuCtl can show them like the win screens. I give them no Rematch button, because the loop adding Rematch only covers dadWins and babyWins, and a rematch makes no sense with nobody left to play. The handler that reacts to a player leaving and picks the right menu lives elsewhere and needs checking to be sure it looks up these names.

A test should run a quick match as dad and spawn a remote baby. It then removes the remote player and checks that NetworkMovement is disabled on both dadObj and DadCam, and that the title reads "The baby left the game." The match setup is already repeated in an existing test, so I move it into a shared QuickMatchAsDad helper.